After this automatic task processes segments, each segment whose translation origin is present is left marked as an exact context match, even though the code means to reset it. Segments should end up with no context match level, so they are not presented or counted as context matches they never earned.

For any segment whose Properties and TranslationOrigin are both non-null, the current code sets TranslationOrigin.TextContextMatchLevel to ExactMatch. The comment says the level is being reset because the text context already exists in the file, and ExactMatch is not a reset. It asserts a strong context match, which downstream analysis or display probably trusts. The fix is to assign TextContextMatchLevel.None. I considered keeping whatever value was already there, but the comment plainly means the level should be cleared, so None matches it. Segments with null Properties or a null TranslationOrigin are still skipped, as before.

I am also adding a using for Garletor.Core.Globalization, which the file needs for the wider change. In another file, an alias now makes ITranslationMemory resolve to the TM API type, and I still need to check for other name clashes here. A test should run the task on a segment whose origin is at ExactMatch and check that it ends at None, and should check that segments with null properties or origin do not throw.